The COM interface declarations, including ISelectionSetFolder, mark their type-library flags with a bare number: hex 0x1050 in most files, decimal 4176 in one. Nobody can tell at a glance what it means. It should read as named flags, with the exact same value and COM behaviour.

ISelectionSetFolder and its sibling interfaces pass the TypeLibType attribute a raw value, cast with (short) 0x1050 in most places and written as 4176 in IEquationMgr. Both are the same number. A reader has to decode it by hand, and the mixed forms make it hard to tell whether the interfaces really agree. 0x1050 breaks down into FDispatchable (0x1000), FDual (0x40) and FHidden (0x10). So I'll use the TypeLibTypeFlags overload of the attribute and OR those three members together. The stored value stays the same, so binding, vtable layout and DispIds are unaffected. I prefer this to adding a comment next to the number or creating a shared constant. The enum describes itself, and the compiler checks the member names.

I should change only the places whose value is exactly 0x1050 or 4176. Any interface with a different flag value needs its own breakdown, not a blind search-and-replace. A reflection test should assert that each touched interface's TypeLibTypeAttribute.Value still equals 0x1050.